Some classes have no summary saying what they are for, and several statements run well past a comfortable line width. New readers have to read the code to learn a class's role, and reviews need sideways scrolling. The classes should explain their purpose up front, and long calls should wrap readably, with no change in behavior.

LevelTransition has no doc comment, even though its role is narrow. It plays the win animation for a completed level, along with sounds and music, and then signals that it has finished, which NotifyTransitionComplete probably handles. I'll add a short summary stating that. The one overlong line sets LEVEL_COMPLETED_PARAMETER on the first animator to a random value from 1 to WIN_ANIMATION_COUNT. I'll break it after the first argument and align the continuation under the opening parenthesis. That matches how the same sweep wraps Random.Range calls in the spawner systems and the Factory.

The expression must stay identical. In particular the int Random.Range keeps its exclusive maximum, so the + 1 and the existing comment about it stay as they are. I'll move no logic and rename nothing. No test can tell the difference, since behavior doesn't change. The check is that the project still compiles and that win animations still pick values from 1 to WIN_ANIMATION_COUNT.